The how-to popup cannot be closed if its image never loads. Its close button only starts working after the image sprite arrives, and the view is kept hidden while loading. A failed image load leaves the popup stuck and unclosable. The close button should work, and the popup should appear, whether or not the image loads.

Right now the load coroutine starts the ImageLazyLoader for the howto image path. It then loops one frame at a time until view.howToImage.sprite is non-null. Only after that does it subscribe view.header.closeButton to OnClose. The view stays hidden until this load coroutine ends, so a sprite that never arrives means the popup never shows properly and never gets a working close button. The image wait and the popup's readiness are tied together, and they shouldn't be.

I'll wire the close button first, then hand the sprite-wait loop to its own coroutine started with StartCoroutine, and let the load coroutine end at once. An alternative is a timeout on the loop, but that would still delay showing the popup for no reason. Whatever happens in the loop once the sprite exists stays as it is, just moved. One edge case: the new coroutine keeps polling forever if the load fails. It probably stops when the object is destroyed, but that is worth checking. A test should check that clicking close calls OnClose while the sprite is still null, and that the load coroutine finishes without waiting for the image.